The hidden-task map props derived from BaseWupi call SetObjShow directly when they are shown and check isObjShow in their triggers. Because of this they skip the shared BeShow behaviour of BaseWupi. They should be shown through the common base path, so that every prop is displayed and tracked the same way and their trigger and update gating stays consistent.

In HideTaskMapObj, the branch of BeShow that activates the path objects ends by calling SetObjShow(pos, scal, tag, status). A comment there admits that this bypasses the base BeShow logic. OnTriggerEnter and OnTriggerExit only act on the player once isObjShow is true. The same pattern appears in HideTaskBigCaomei and HideTaskDibaotianxingLajiaoPlant. I want every wupi to go through base.BeShow, which also receives isFirstBuild. The simplest way is to call base.BeShow(pos, scal, tag, status, isFirstBuild) instead of SetObjShow. I could instead keep SetObjShow and copy in the missing base work, but that would duplicate logic and the copies would drift apart.

The triggers then need to gate on isShow. I'm assuming base.BeShow sets that flag. Otherwise entering the trigger after the prop is shown would do nothing, so I still need to confirm it. Only the path branch of BeShow changes here. The else branch still needs a look. A test should show the prop on the path branch, move the player into the trigger, and check that the trigger reacts. It should also check that nothing reacts before BeShow is called.